Several local variables in the special game mode have names that say the opposite of what they hold, which makes the bubble-spawning and fish-chance code harder to follow and easy to misread when tuning. The random horizontal spawn position for bubbles is called a maximum, and the bonus that grows as fish go missing from the school is called a "perfect school". The variables should be renamed to match their meaning, with spawning and chance calculations behaving exactly as they do today.

In SpecialMode, both SpawnFishBubble and UpdateBubbles draw a random integer between Bubble.DIAMETER and 800 minus Bubble.DIAMETER and store it in a local called maxX. That value is a single x coordinate passed to world.DeployBubble for every bubble type, not an upper limit, so a reader expects a bound where there is a position. In the fish-chance routine, perfectSchool holds (INITIAL_FISH_COUNT − world.enabledFish.Count) × 2. That value grows as fish are lost and is added to fishCoinScale, so it is a bonus for missing fish, which is the opposite of a perfect school.

I am renaming these to xPos and missingFishBonus and leaving the expressions, ranges and call arguments as they are. I could add comments to explain the odd names, but a comment would only describe the mismatch and keep it in place. The same cleanup is happening in other classes: Shark's fishesLeft is really the fraction lost, its spawnOffset is a heading angle, and GameCoin, Crab and NetRope have similar misnamings. I am keeping this change to pure renames and not touching logic such as the fishChance < 0 early return. In UpdateBubbles the position is drawn on every update even when no bubble is deployed. That is wasteful but it is a behaviour question, so it stays as it is. I need to replace every use of the locals in each method, including all three DeployBubble branches for types 2, 1 and others, or the build breaks.

Because nothing changes in behaviour, a test should check that the x positions stay within the same range, that the fish chance for a given enabledFish count comes out the same as before, and that the function still returns 0 when the chance is negative.